The plugin-discovery loop names its instantiated platform object `platformType`, which reads like a `System.Type`, and declares it with stray double spacing. That makes the loop harder to follow. Rename it so it clearly holds an `IMigratorPlatform` instance, with no change in behaviour.

In the loop that scans directories for platform types, each candidate `type` is instantiated with `Activator.CreateInstance`. The result goes into a variable called `platformType`, and types without a usable constructor are skipped through `MissingMethodException`. The object's `PlatformID` becomes the map key, the object is logged, and it is stored in `m_platformMap`. The name suggests a type when the value is really a platform instance, and next to the real `type` variable that invites confusion. Renaming it to `platform` and removing the extra space in the declaration fixes this.

This is a pure rename, so I must update every use: the cast assignment, the `PlatformID` access, the debug log argument and the map assignment. The key conversion, the duplicate-key check and `m_platformsLocation` stay exactly as they are. This fits the wider cleanup I'm doing, which fixes typos like `lanuageFile` and removes redundant locals. A build is enough to verify it, and existing discovery tests should pass unchanged.